Several Android test classes each carry their own private copy of the same dialog helpers: clearing leftover dialogs, waiting for the next dialog the app shows, and pressing one of its buttons. Some also copy a wait-until-condition loop and the sign-up walk-through. These copies can drift apart. The tests should share one set of helpers so behaviour stays the same everywhere and new tests don't paste them again.

In this view-model test class, ClearDialogs drains HostDevice.ShownDialogs. NextDialog loops 100 times, idling the main looper for up to five seconds, dequeuing if it can and sleeping 100 ms between tries. Press clicks the button on the main looper, then waits for idle. The page test classes hold the same code, and some also have a Func<bool> WaitFor. I'm moving these into AndroidHost as public statics and pulling them in with using static DalbeTro.Tests.Android.AndroidHost, so call sites such as ClearDialogs() and Press(NextDialog(), …) compile unchanged.

This class keeps its own private async WaitFor(Func<Task<bool>>). It differs from the shared Func<bool> version, so overload resolution has to stay unambiguous, which I should check. AndroidHost's NextDialog reuses WaitFor, so its retry count and timing stay the same. A stray inline drain loop in one page test becomes ClearDialogs(). The existing dialog-driven tests, run unchanged, are the check that prompts are still found and answered.